In the family map window, the background refresh of stale markers swallows every exception, including failures while refreshing the user's own location. Errors from the self refresh should surface instead of vanishing. Only the automatic refresh requests for other family members should stay quiet.

The foreground refresh loop goes through every marker that FamilyLocationStale.NeedsForegroundRefresh flags as stale. For each one it either calls RefreshSelfAsync, when the key is SelfKey, or calls _api.RequestLocationRefreshAsync with automatic: true for a member's Uin. Both calls sit inside one try with an empty catch. So a failure in RefreshSelfAsync, which probably covers the device's own location or permissions, is hidden behind the same comment as a harmless background ping. A throw also only skips the current marker; the loop keeps going either way.

I'll narrow the try/catch so it wraps only the remote RequestLocationRefreshAsync call, and let RefreshSelfAsync run unguarded. The catch-all is meant for background nudges to other users, not for our own refresh. The catch-all stays in place for members. After the change, a throw from RefreshSelfAsync leaves the loop and goes to the method's caller. I need to check that the caller handles that and that RefreshSelfAsync does not already catch internally. A test should check that a throwing API call for a member is still ignored and the loop goes on, while an exception from the self refresh reaches the caller.